In the main window, the member card records menu item (会员卡记录) does nothing when clicked, because its handler is empty. Staff need it to open the list of member cards, as the goods and attachment items already open their own screens.

Right now _Card_BarButtonItem_ItemClick has an empty body. It carries a placeholder comment tying it to the issue "Customers, member cards and recharge", so clicking the bar item silently does nothing. Its neighbours _Goods_BarButtonItem_ItemClick and _Attachment_BarButtonItem_ItemClick already call Open with a factory lambda for their forms. I follow that same pattern and open the card list form through Open(() => new CardListForm()). I don't construct and show the form by hand, so whatever Open does for the other screens applies here too, probably reuse of an already open window and MDI hosting. Once the handler does something, the placeholder comment goes. The other placeholders, for receiving orders and authorization, stay empty.

The card list form itself has to exist with the customer web service behind it. That still needs a look. For tests, the shared Members helper logs in as the seed admin through LoginForm, shows MainForm, and clicks bar items by field name. A test should click _Card_BarButtonItem and check that the card list form opens and shows the seeded members.